When the IMAP server answers the ID command, the client has no way to give back the server's identification, meaning its name, version, vendor and contact. Callers want to see which server they are talking to, so that they can log it or work around server quirks. Separately, the ID class needs to move to the Limilabs.Client.IMAP namespace along with the rest of the client.

Today this ID class can only produce the outgoing ID command. Each property value goes through CreateClientEncoded, which converts the text with HeaderTools.AsciiToMime and then encodes it with ClientEncoding.QuotedPrintable. The class lives in Jalmetix.Client.IMAP. The other client files are moving to Limilabs.Client.IMAP, so this one has to move with them. That also means switching to the QuotedPrintable in Limilabs.Mail.Encoding2. It encodes bytes, so I pass Encoding.ASCII.GetBytes of the text. Any non-ASCII characters now become '?' instead of going through AsciiToMime. I should check that this is acceptable for client names.

For the reply side, I am adding an internal static Build that takes the server's name/value pairs as a dictionary keyed by lower-case names. I am reusing the existing class instead of creating a separate server-info type. It maps "name", "version" and "vendor" directly, and maps "support-url" onto Contact. A missing key gives null, not an exception, because servers often send only some fields. The parser that fills the dictionary still has to lower-case the keys, and I need to check that. A test should cover a partial reply where the absent fields come back null, and the support-url to Contact mapping.